When a material's range field gets a new value together with a new range, a value outside the old range but inside the new one should be kept. Today the slider and the reported value may end up clamped to the previous limits, so the inspector shows and edits the wrong number. Setting 5 with range 0 to 10 should give exactly 5 in the field and the slider.

The range property drawer, HiePropertyDrawer_RangeField, pairs a UI Slider with a number field, and SetValue takes the value with its minimum and maximum. The likely failure is ordering. If the value goes onto the Slider before its minValue and maxValue are updated, Unity's Slider clamps it to the old bounds, which after instantiation probably default to 0 to 1. Value then probably reads the clamped slider value, or the number field gets synced from it. I still need to check the order of assignments in SetValue and how Value is derived, then make sure the bounds are applied before the value. The other option, re-assigning the value afterward, works but briefly fires change events with a wrong value.

This change only adds a test. It builds a RangeField prefab as a resource, with a slider child and a number child that holds an input and a tips text, instantiates it, and runs one frame so that Awake and Start happen. It then calls SetValue(5, 0, 10) and asserts that both field.Value and the Slider's value equal 5. A value of 5 lies outside a default 0 to 1 range, so the test catches clamping against the old bounds, and checking both the reported value and the widget pins down the visible state as well as the logical one.